Across the codebase, calls to Unity's Object.Instantiate still cast their result with "as GameObject", "(GameObject)" or "as Skill". Those casts are leftovers that add noise and can hide a real type mismatch as a null. The call sites should read cleanly and give the right type directly.

In LTGameObject.Instantiate(position), the code loads the prefab, calls UnityEngine.Object.Instantiate with the position and the prefab's rotation, casts the result with "as UnityEngine.GameObject", stores it in a local and returns it. LTPrefab.Instantiate does the same cast in one line. Object.Instantiate is probably generic here, so it returns the argument's own type, GameObject. That makes the cast redundant. Worse, "as" turns any mismatch into a silent null, and that null only shows up later when .transform is used. Removing the cast lets the compiler check the type. It also lets me return the call directly without the temporary.

The same pattern sits in RuneBehaviour, CampTrophies, ThoughtBubble, DynamiteBehaviour, DragonPillarBehaviour, TrophyBehaviour, WallFrogBehaviour and the shopkeeper code, so I update those too. For Instantiate(skill), the field probably needs to be typed Skill for the generic overload to give back a Skill; that still needs a look. Nothing in behaviour should change. A test only needs to confirm that each wrapper still returns a non-null clone of the prefab, and for LTGameObject at the given position.